The drawing window keeps its search-text form and layer form in fields with cryptic two-letter names (fo, fl), and the layer form's closed handler is named after one of them. This makes the code hard to follow. Give them descriptive names without changing any behaviour.

The search-text form lives in a field called fo. Here it is created, wired to vDraw and textRegions, and shown with the window as owner; the close path calls Close and then Dispose on it. The layer form lives in fl, with a closed handler named Fl_FormClosed. That field is used by the layer button click, by Layer2D, and by the code that closes other layers and then refreshes the form if it is visible. The names say nothing about what the fields hold, so I am renaming them to searchForm, layerForm and LayerForm_FormClosed.

The class is probably split across several partial files, so every declaration, use and event subscription has to change together, or the build breaks. The comments that mention fo by name need the new name too. This is a pure rename, and the control flow stays the same. The check is a clean compile with no old names left. Opening and closing the search and layer forms, and the layer-isolation actions, should behave as before.